The FTP helper class has accumulated small bits of noise that make it harder to read and trigger analyzer warnings. It imports a serial-port namespace it never uses. It builds an empty DataTable as soon as the object is created, even though that table may never be needed. Its error messages call ToString on exception messages that are already strings. I'd like the class tidied so it carries only what it actually uses. The messages users see on connection, login and missing-folder errors must read exactly as they do today.

The FtpOp class holds an FtpClient and a DataTable field, dt. Today dt is assigned new DataTable() at construction. The file imports System.IO.Ports, but nothing in this class seems to talk to a serial port, so the import is probably a leftover. There are two error-handling paths. One returns a status string for callers to inspect. The other shows an XtraMessageBox. Both branch on ex.HResult for three cases: -2147467259 for connection failures, -2146233088 for login failures and -2146233083 for a folder that is not found. Each builds its text by concatenating ex.Message.ToString(). Exception.Message is already a string, so that ToString call does nothing but add clutter.

Dropping ToString in all six places is purely cosmetic. The concatenated text comes out character for character the same, so the "Codice Errore: 11001" and "Codice Errore: 530" messages, and the hint about the "HOST FTP" field, stay exactly as they are. Removing the System.IO.Ports using is also harmless, as long as the project still compiles without it. If some type from that namespace is used further down in the file, the build will fail straight away, so compiling is the check I rely on there.

The dt change is the one that needs care. If I leave dt as a bare declaration, it starts out null instead of an empty table. That only works if every method that reads dt assigns it first. I still need to look at each use of dt in the class, and at anything that returns it to callers, to confirm it is always filled with a fresh table before anyone reads it. If some path reads or returns dt without assigning it, there are two options. I can assign it on that path too, or I can keep the eager initialisation. Trading a wasted empty table for a possible NullReferenceException would be a bad deal. I am not changing the HResult-based branching or the order of Disconnect and disconnetti calls, since that is outside a cleanup.

For tests, the message text is what matters most. A test that forces each of the three HResult cases should assert the exact strings returned, or shown, before and after the change. Beyond that, I would check that any method exposing dt returns a usable table on first use of a newly constructed FtpOp. A successful build confirms that the serial-port import really was unused.